The IRP web tests cover the vehicle fee search for the billed tractor on account 500031, but nothing covers the Hand Calculation screen. A user should be able to reach it from the menu and enter the account, fleet, expiration year and month, and supplement. They should then pick the billed vehicle and see the fee engine's per-jurisdiction calculation log for it. Submitting without a vehicle should show a clear validation message. Without a test, a regression in this path would go unnoticed.

The test class already drives the IRP site through an IrpSite.User. It has a billedTractor() setup that leaves account 500031 with a billed vehicle on supplement 0. The existing fee-search tests read the fleet expiration year from MCS_IR_SUP instead of hard-coding it, and I do the same here. I also need the month from FL_EXP_MM, because the Hand Calculation form takes both. Its field names differ from the fee search: it uses FleetNbr, FltExpYear and FltExpMonth rather than FleetNo and FleetExpYear, and its button is OnClickBtnProceed.

The flow has two steps. The first proceed should offer the tractor's VIN, 2HSCNAPR57C405678, as an option in the vehicle list, and I check that against the raw page. The second proceed, which picks the vehicle, should land on /IRP/HandCalc/ProcessRequest/HandCalcNew and show the VIN. It should also show the fee engine's log lines for each jurisdiction. For IN that is 216+12=228, which is 540 at 40% plus the 30 improvement fee at 40%. For OH it is 700*(60/100) with 420 before rounding. Asserting the exact log strings checks both the numbers and that the real engine output reaches the page, rather than only a total.

For the edge case I post straight to HandCalcNew with an empty SelectedVehicle. A browser would normally always send a selection, so this is the only way to hit the server-side check, and I expect "Vehicle is required." This is a test-only addition. If the percentages or fees in the seed data change, these string assertions will need updating along with them.